The zoom code in the BlastRun view, like several forms elsewhere, is full of casts the compiler does not need, such as casting a divisor to double when the dividend is already double. The noise makes the arithmetic harder to read. It should be cleaned up without changing any result.

In the full-model zoom and in ZoomToModelRegion, PixPerNuc is ScreenLength cast to double divided by a length that is also cast to double. Once the left operand is double, C# promotes the right one on its own, so the second cast adds nothing. The aim is readability only, so I drop just the inner cast on the divisor. I keep the cast on ScreenLength. Without it, two integer operands would do integer division and the pixels-per-nucleotide value would be truncated, and that is the one edge that matters. The clamp on ModelScrollOffset is left alone.

The same clean-up runs through other forms. RecalculateScale has the same division. Then there are casts to types the properties probably already have, like ChromModel, PropertyStore and SplicedSeq. Finally there are literals whose type the conditional already fixes. I should check each of those member types before removing a cast. A test should pin that PixPerNuc for a 0..799 screen over 400 nucleotides is still 2.0, and that a non-integral ratio keeps its fraction.